DataAccess is a VB Module, so its helpers such as LoadLookUpEdit and LoadSearchLookUpEdit are pulled into the surrounding namespace and can be called from anywhere without naming DataAccess. Calls don't show where they come from, and names can collide. The helpers should behave exactly as now, but callers should have to qualify them, for example DataAccess.LoadLookUpEdit. The same goes for ExportHelper.

Today DataAccess is declared as a Partial Public Module in several files. Every member is therefore implicitly shared and visible without qualification. That is the root issue: a bare call to LoadLookUpEdit or ExecuteScalarInt elsewhere gives no hint of its owner. The straightforward fix is to make DataAccess a NotInheritable Class and mark each member Shared. That keeps the static call shape and stops the automatic import. The method bodies, including the column-setup logic in LoadLookUpEdit, need no change. I considered leaving it a Module and just qualifying callers by convention, but nothing would enforce that.

Every partial declaration of DataAccess must switch together, because partial parts must all agree on the kind of type. So the ExecuteScalar file, the DataTable/form file and this LookUp file all change in step, and ExportHelper gets the same treatment. Any member I miss marking Shared becomes an instance member and breaks its callers at compile time. Module-level fields probably need Shared as well. Calls between members inside the class, such as ReloadComboBoxBinding calling BindComboBox, still resolve unqualified. Outside callers using bare names need a look and likely qualification. The main check is a clean build. After that, qualified calls to these helpers should behave exactly as before.